When a user confirms deleting a file from the panel, a failed delete goes unnoticed: either the entry vanishes from the list as if the delete worked, or an exception escapes the handler. The entry should be removed only when the delete actually succeeds, and the user should see an error otherwise.

Right now, after the user confirms with the primary button, the handler awaits `_archivosApi.EliminarAsync(item.Tag.ToString())` and then unconditionally calls `Archivos.Remove(archivoSeleccionado)`. The return value is ignored. So if the API reports failure without throwing, the file disappears from the list even though it still exists on the server. If the call throws, the entry stays, but the exception escapes an async event handler and nothing tells the user what happened. I'm reading `EliminarAsync` as returning a bool that signals success; that still needs a check against its declaration.

I'll branch on that result: remove the entry on true, and call `MostrarError` with a message on false. I'll also wrap the call in a try/catch that shows the exception message through the same helper, so both failure paths leave the list unchanged and reach the user. I'm not changing the dialog flow before this point.

Tests should cover three cases: on true the entry is removed, on false it stays and an error appears, and when the call throws it stays and the message includes the exception text.